Loading pay records crashes when a row has NULL in paytype, account or notes, and the routine that reads a single column into a list of strings crashes the same way when it meets a NULL value. NULL text should come through as a missing value rather than an exception, so records with empty optional fields can still be loaded and listed.

Right now the row-loading loop in vwPayPrint casts r["paytype"], r["account"] and r["notes"] straight to string. A NULL column comes back as DBNull.Value, so the cast throws InvalidCastException and the whole load fails. The column-reading routine has the same issue: it casts each DBReader value to string and adds it to r. For the three text fields I'll use "as string", which gives null for DBNull and keeps the real text. It also gives null rather than throwing if a column ever holds a non-string value, which is a small loosening but fine for these fields. In the column reader I'll check explicitly for DBNull and add null. I'm keeping the direct cast for everything else there, so a non-text value still throws, as the existing comment says.

The numeric and date fields (number, paydate, Code, amount) I'm leaving alone. Any caller that assumes paytype, account, notes or the returned list entries are non-null probably needs a look. A test should load a row with NULL text fields and read a column containing NULLs, then check the nulls come through and no exception is thrown.